Saving and restoring the layout of a TreeMap or Sunburst control does not keep the colorizer settings. A palette colorizer loses its palette and its vary-color-in-group setting, and the same happens to the gradient colors of a gradient colorizer, the group color of a range colorizer, and the min, max and gradient color of a group gradient colorizer. The layout also does not record which colorizer type was in use, so that type cannot be recreated on load. Users expect a saved and restored layout to look exactly like the original, so these settings need to round-trip.

Right now the colorizer classes for both controls (SunburstColorizerBase and TreeMapColorizerBase, plus their palette, gradient, range and group-gradient subclasses) expose plain public properties. Each property forwards to a behavior object: PaletteColorizerBehavior, GradientColorizerBehavior, RangeColorizerBehavior or GroupGradientColorizerBehavior. None of these properties carries the XtraSerializableProperty attribute. The layout serializer probably walks only attributed properties, so when a layout is saved the colorizer comes out empty and nothing can be restored.

The first need is the type. A colorizer is polymorphic, so on load the serializer has to know which concrete class to build before it can assign Palette, StartColor and so on. Both base classes keep a behavior, and the behavior already exposes TypeNameSerializable. I'll surface that through a read-only serializable TypeNameSerializable property on each base class, returning behavior.TypeNameSerializable. I prefer this over calling GetType().Name in the colorizer: the behavior is shared by the Sunburst and TreeMap wrappers and decides what type name gets written. The data adapters are being given the same TypeNameSerializable property (they use GetType().Name), so colorizers and adapters will follow one pattern. The part that turns a stored name back into an instance lives elsewhere, probably in the owning control's serialization handler. It still needs a look to make sure the names it expects match what the behaviors return.

Next I mark the value properties as serializable. That covers Palette on all four palette-bearing colorizers (Sunburst palette, TreeMap palette, range and group gradient), VaryColorInGroup, StartColor and EndColor, GroupColor, and Min, Max and GradientColor. I'll leave CanColorizeItems unattributed; it is computed from ColorizerBehaviorHelper.WithDefaults and is not state.

Palette needs more care. A default palette should not bloat the layout, and writing it back on load could also replace a theme-driven default with an explicit copy. So each class with a Palette gets a private ShouldSerializePalette that asks its behavior (PaletteBehavior, RangeBehavior or GroupGradientBehavior), which knows whether the palette was customized. Those behavior methods have to exist. If they don't, I add them next to the behaviors, together with the adapter-side changes and the using for DevExpress.Utils.Serializing. I'm not adding ShouldSerialize methods for the colors or doubles. Whether the serializer skips defaults for them through DefaultValue or another route still needs checking, but writing them always is harmless.

There are edge cases. Palette is a reference type, so serializing it as a plain value depends on Palette having a converter or its own serializable members. If it doesn't, it may need the content visibility flag instead, and I have to verify that. TypeNameSerializable has no setter, so it is write-only from the serializer's point of view. That is fine as long as restore reads it only to choose the type. The cast properties assume the behavior created in CreateBehavior matches the subclass. That still holds, since nothing here changes the CreateBehavior overrides.

Tests should save and restore a layout for each colorizer type. Each one should confirm the restored colorizer has the same concrete type and the same property values, including a custom palette. Other tests should check that a default palette is not written and stays default after restore, that VaryColorInGroup and Min/Max survive, and that a Sunburst palette colorizer round-trips just like a TreeMap one.